In the tutorial, doing a step's input again during the three-second pause after it counts once more and starts another pause. This stacks coroutines and muddles the progression. Each step's input should be counted once, and input during the pause should be ignored until it ends.

Update sets player.canControl to false every frame and then polls each unfinished tutorialParts entry for its input, such as R-Trigger or L-Mouse for the first step. When it detects the input, it probably starts the coroutine that sets wipe, waits three seconds, clears wipe and only then marks tutorialParts[i]. Because the mark comes after the wait, Update keeps seeing the step as unfinished for those three seconds. Repeated input therefore starts overlapping waits.

I could mark the step before the wait instead. That would change when later steps become eligible, and the post-wait ordering looks deliberate. The coroutine already raises wipe for exactly that window, so the smaller fix is to return from Update when wipe is set. I place the check after the canControl line so control stays locked during the pause. The comment about the wait needs updating to match. A test should pin down that input during the pause does not restart it, and that the next step is accepted once wipe clears.